Across the game scripts, the code keeps single-use local variables that add noise. Some of these locals are assigned and never read, like the unused results of Instantiate and an unused RectTransform lookup, and some casts are redundant. In the score-tracking script, the enemy count and the player lookup go through throwaway locals. I want these tidied so that warnings drop and the code reads directly, with no change in gameplay behaviour.

In ScoreScript, GameStatusChecker fetches every object tagged "Enemy" into an array called en, only to read its Length into noOfEnemyLeft. The medikit-alert branch does the same thing. HidingGunMethod stores GameObject.Find("Player") in play just to disable its FPSInputController. None of these locals is used again, so I can inline each expression: take Length straight off the FindGameObjectsWithTag result, and chain GetComponent onto the Find call. The noOfEnemyLeft local stays, because the comparisons against 0 read it. The conditions and the sequence of calls are unchanged, so behaviour is identical. If Find returns null, it still throws exactly as it did before.

The same cleanup applies across the other scripts. I'm dropping unused Instantiate results in GenerateBlood and ZombieGenerator, the unread rectTransform in ColliderDetection, the anima local in ZombieAIWithoutMecanimController, and the finalPosition local. I'm also removing the (float) cast on bullet.HitForce; that compiles if HitForce is already a float or an int, and I need to confirm it. No new test logic is needed here. A test should pin down that the enemy count and the level-clear flow still behave the same.